Air ticket request signatures can be listed but not acted on. A signer has no way to look up a single signature with its request, or to record an approval or rejection with date, time, Hijri date and comment and have the chain pass the turn on and settle the request's department approval. Air ticket requests should follow the same signing path as the other workflow requests.

Today the air ticket signature repository only returns a request's signatures ordered by StepNumber. Nothing loads one WF_AirTicketRequestSignature by its AirTicketRequestSignatureCode, and nothing saves a decision, so this request type can't take part in the signing workflow. The vacation, compensation, loan, new-employee and disclaimer repositories are getting the same pair of operations. I'll match their shape rather than write custom turn logic here. The lookup includes AirTicketRequestCodeNavigation so callers get the request too. The save loads the WF_AirTicketRequest with its signatures, finds the stored row, and copies across only Approved, Turn, the three date fields and SignatureComment. It then hands the list to SignatureChain.MoveOn with selectors for StepNumber, UserCode and Turn, setters for Turn, Approved and SignatureCommentInverse, and a callback that writes DepartmentApproval.

Both lookups use First, so an unknown request or signature code throws instead of returning null. That seems acceptable for a save path. The return value and the meaning of Turn values come from MoveOn, and I should check its contract there. I also need to check where SaveChanges is called, since the method only mutates tracked entities. A test should pin down that approving a middle step passes the turn to the next step, and that approving or rejecting the last step sets DepartmentApproval.